When a row is opened for editing and a column uses the popup editor, its popup memo box comes up empty instead of showing the cell's current value. Users must retype the text or risk losing it. The popup should open with the existing value already in it.

The popup editor markup is built as a string in tmp_div: a textarea with an ID made from id, ARow and ACol, then OK and Cancel buttons that call PopupEditClose. The textarea is closed right after its opening tag, so it never holds the cell's value, even though tmp already holds that value at this point. The fix is to write tmp between the opening and closing textarea tags. I encode it with System.Web.HttpUtility.HtmlEncode because the text can contain characters like &, < or quotes. Raw text could break the markup or be shown wrong, and the browser decodes the encoding inside a textarea anyway.

The ID, style and buttons stay as they are. A test should set up a PopupEdit column filled with "a & b", post an edit of row 0, and assert that the HTML contains ">a &amp; b</textarea>". That checks both that the value appears and that it is encoded.